The summary doc on TutorialJobTests describes the tutorial fixtures but never says which swaps zone 0's battle 1 highlights for the player. Without that, anyone writing or reading tests for the tutorial map battle has to dig the expected moves out of the data. The comment should state them plainly.

The class doc already covers the two player fixtures: the city player at trigger "02", then the map talks, each ended by the battle it asks for, including zone 0's battles 0 and 1, up to trigger "12". What it lacks is what zone 0's battle 1 shows the player. That battle has two moves and nine reds, and its highlight_cells mark two tutorial swaps. The first is cell 34 to 35, which makes a red cross of seven. The second is cell 58 down, which makes a red line. I am putting this into the existing summary next to the other fixture notes instead of scattering it across individual test comments. That keeps one place where the tutorial data is explained.

No code changes. The seven and the remaining reds of the line add up to the nine reds the battle holds, so the numbers hang together. I still need to check these cells against the battle's data. A test on this battle would probably assert those two highlighted swaps in that order.